The `timePlayed` analytics parameter in the `WIN_GAME` event and the other game-end event is built with an explicit `(long)` cast. The neighbouring numeric parameters have no such cast. Tidy this so it matches them, while keeping the logged value unchanged: played time rounded up to a whole number.

In both event builders, `timePlayed` is a float. It is rounded up with `Mathf.CeilToInt` and then cast to `long` before going into a `Parameter`. Other values, such as `shopId`, `totalInvItems`, `totalItemsSold` and `totalItemsBought`, go straight into `Parameter` with no cast. The cast on `timePlayed` stands out and adds noise. I am dropping the cast and passing the int result directly in both places, rather than adding casts everywhere or changing how time is measured.

The key point is overload resolution. I expect `Parameter` to have no int overload, only long, double and string ones. In that case an int argument binds to the long overload, because int-to-long is the better implicit conversion than int-to-double. The event would still send an integer, not a float. I should check the `Parameter` constructors to confirm this. A test, or a quick check of the logged events, should confirm that `timePlayed` still arrives as an integer and is still the rounded-up seconds.